In SpacerElement, the method that sets up the spline toward the target element, and the gizmo drawing method, are hard to read. Their locals are called vector, vector2, vector3 and num, which say nothing about what each value means. That makes the spline control-point math and the spacer gizmo lines hard to check or debug. Rename these locals so each one says what it holds, such as the offset to the target or the half-width of a gizmo line. Behaviour must stay exactly the same: same spline control points, same debug vector, same gizmo lines and colours.

The spline setup first pins control point 0 at the origin and point 3 at the target's position in local space. Next it takes the world offset from this spacer to targetElement and projects it onto the normalized direction. It divides that by mTransform.lossyScale.x and scales the normalized direction by the result. It then subtracts this from control point 3 to place control point 2, resamples, and stores the raw world offset in debugOffsetVector. In the gizmo method, a cross product of direction with the z axis, scaled by 50, gives a perpendicular half-length. Two lines are drawn across the spacer, at plus and minus worldRadius along direction. A red line then follows debugOffsetVector. The only trouble is naming: vector, vector2, vector3 and num hide all of this.

I'll rename only, with no reordering or simplifying. In the spline method: toTarget for the world offset, alongDirection for the projected scalar, directionOffset for the scaled vector, and controlPoint for the point being adjusted. In the gizmo method: halfWidth for the perpendicular, and from to pair with the existing to. I'm tempted to fold the repeated direction.normalized calls together, or build both gizmo lines with a helper. But either one would make this more than a pure rename, so I'll leave the structure alone. The division by lossyScale.x, which assumes uniform scale, also stays as it is.

Because these are locals, no other code should need to change, though a quick search for stray uses is cheap. Any test should confirm that control point 2 and debugOffsetVector match their previous values for a fixed target and direction. The gizmo endpoints should also stay unchanged.